Several pages call their full appearing logic from the constructor, so they subscribe to the messenger and attach the margins handler before the page is ever shown. That subscription can linger if the page never appears. The constructor should only set up safe-area margins, leaving event wiring to the appear/disappear lifecycle.

Right now each page's constructor resolves the messenger, calls InitializeComponent and then AppearingLogic. AppearingLogic subscribes to AppEvent and hooks the margins handler when _subscriptionToken is null, and OnAppearing calls it again. The null-token guard keeps the first OnAppearing from subscribing twice. But the constructor call still opens a subscription before the page is visible. If the page is built and never shown, OnDisappearing never runs, so that subscription and handler are never released. The constructor only needs the initial layout, so I'll have it call UpdateSafeAreaMargins, which seems to apply the insets without subscribing.

I'll do the same in every page that follows this pattern, so they stay consistent. The comments on the guard currently say the constructor and OnAppearing both call AppearingLogic. Those need rewording to say the check stops repeated calls. I'm keeping the null-token guard because OnAppearing can still run more than once per cycle.

A test should check three things. A freshly constructed page holds no subscription token. Its margins are already set. And appearing twice leaves exactly one subscription, which is cleared on disappearing.